The XML_DB loaders that split the resource strings carry noise. They cast integer division results to int, which does nothing, and they null out the local split array at the end of the method, which does nothing either. The cleanup should leave the loading behaviour unchanged, including the nine-entry cap.

Each loader reads a resource with ES2.Load, splits it on '#' and divides the array length by the record width: 16 for GBase_0, 4 for GBase_1, and 5 and 14 in the sibling partial files. Both operands are already int, so C# does integer division and truncates. The explicit (int) cast therefore changes nothing. Likewise, setting arr_str = null just before the method returns does not free anything sooner, because the local goes out of scope anyway. Both only suggest a concern that does not exist, so I drop them.

I am keeping the truncating division and the "if nLoad > 9" cap exactly as they are. A trailing partial record, or an extra empty element after a final '#', still rounds down the same way. The same cleanup applies in the other XML_DB partial files, and other loaders there probably need a look too. A test should check that the loaded counts for each resource are the same before and after, including the cap at nine.